When a database does not support filtered indexes, every unique secondary index is created without UNIQUE. Uniqueness is lost even on indexes that were never filtered. Only filtered indexes should lose UNIQUE on such databases, so that plain unique indexes still enforce uniqueness.

Today `SqlForSecondaryIndex` emits "UNIQUE " only when `index.IsUnique` and `config.SupportsFilteredIndex` are both true. The comment explains why UNIQUE is dropped: without filtered-index support, extra key columns get appended further down, and these would change what uniqueness means. That reasoning holds only for an index that is filtered on not-null. An ordinary unique index with no filter gets no workaround columns, so dropping UNIQUE there throws away the constraint for no reason.

I'll change the condition so UNIQUE is kept when the config supports filtered indexes or when `index.IsFilteredOnNotNull` is false. I'll also reword the comment so it says the drop applies to filtered indexes. I'm assuming the extra key columns are added only for `IsFilteredOnNotNull` indexes. I still need to check the code below that appends them, because if it keys off something else, this condition would be wrong. Tests should cover four cases: with no filtered-index support, a unique unfiltered index gets UNIQUE and a unique filtered index does not; with support, both get UNIQUE; and a non-unique index never does.